The device configuration code no longer builds. It refers to VASDataType and DRANOVEXDeviceType members by names the enums don't define, such as Mortility and Acceleration. Every reference needs to match the real member names so the rule sets and maps compile and keep their meaning.

In the rule sets, Mortality.DataType returns VASDataType.Mortility and Acceleration.DataType returns VASDataType.Acceleration. The enum actually spells these Mortality and ACC, so the references don't resolve. The same mismatch shows up in other places. The data map and the memory-counter setter use Acceleration and Magnetometer, where the enum names are ACC and MAG. The qualifier and firmware-class attributes use DRANOVEXDeviceType names like MortalityImplant, HandheldTerminal and VertexCamera, but the enum defines Mortility_Implant, Handheld_Terminal and Vertex_Camera.

I am only renaming references. I leave the enums alone because code elsewhere probably depends on their current names. The awkward Mortility_Implant spelling belongs to the enum, so I use it as it is. The class names Mortality and Acceleration and the DataMap property names stay as they are. I also drop the using directives that are no longer needed. A test should check that each rule set reports the intended VASDataType, for example that Acceleration maps to ACC.